The shell view model carries its whole recent-documents list inline: building it from the saved RecentDocuments, dropping missing and duplicate files, moving a reopened file to the top, capping the list, and pruning, clearing and removing entries. None of this can be checked without standing up the full view model and its Windows jump list. I want the list to work exactly as it does now but to be testable on its own. The view model should also stop relying on the older editor-control, externals and expression-helper libraries for its dialogs and property-change names.

Today the view model builds `_recentItems` lazily in `EnsureRecentItems`. It reads `RecentDocuments` once and keeps only paths where `File.Exists` is true and that are not already in the list. After that, later changes to `RecentDocuments` are ignored. `RecentItems` hands out a new `ReadOnlyObservableCollection` over the same list on every call. `CheckRecentItems` walks backwards and removes missing files. `RemoveRecentItem` does nothing if the path is absent. `AddToRecentItems` returns early when `IsEditingExternalImage` is set, then prunes first and bails out if the path does not exist. An existing path at index 0 is left alone. An existing path further down is moved to the top. A new path is inserted at 0, and index 8 is dropped once the count passes 8. Every successful move or insert goes to `JumpList.AddToRecentCategory`.

The problem is that all of this list logic sits behind the view model's state and a shell call. I plan to move it into its own model type in `Calretec.Boost.Models`. The view model keeps only a lazily created instance. I give that instance a delegate returning `RecentDocuments` rather than the collection itself, so the source is still read when the list is first used and the property can be overridden as before. I also pass it `OnRecentItemsCollectionChanged` so the virtual hook keeps firing for subclasses.

The jump list stays in the view model, and so does the `IsEditingExternalImage` guard. Both are application concerns, and putting them in the model would drag the shell into any test. To keep the jump-list behaviour identical, the add method has to report whether the list actually changed. It returns true for a move or an insert. It returns false for a path already at the top, a missing file, or anything else that left the list as it was. I considered passing a jump-list callback in instead, but a bool is simpler to assert. `RecentItems`, `ClearRecentItems`, `CheckRecentItems` and `RemoveRecentItem` become one-line forwards, so their public shape does not change.

The cases to preserve are these. A null `RecentDocuments` gives an empty list. Duplicates collapse to their first occurrence. Pruning runs before the index check, so a stale entry above the path does not make it look "not at top". The cap of 8 drops the oldest entry after the insert. Removing an absent path raises nothing.

I am also dropping the `Editor.Controls`, `Calretec.Externals` and `Calretec.DesignSurface.Properties` usings. The property names move to `PropertySupport.ExtractPropertyName`, which probably lives with `Calretec.Core.MVVM`, and the dialogs move to `SimpleMessageDialog`. I still need to confirm three things: that `ExtractPropertyName` yields the same plain member names, that `SimpleMessageDialog.Show` accepts the same named arguments, and that `Controls.ButtonsOrder.YesNoCancel` now resolves to the intended type without the old namespace.

A test for the new type should pin these behaviours using real temp files and a recorded CollectionChanged handler:
- The initial filtering and de-duplication.
- Moving an existing path to the top returns true.
- Re-adding the top path returns false and leaves the list unchanged.
- A missing path returns false.
- Adding a ninth entry drops the oldest.
- `CheckRecentItems` removes files deleted after the list was built.
- `ClearRecentItems` empties the list and notifies the handler.
- A wrapper taken earlier reflects later changes.